In a tournament, the opponent in each match does not match the team drawn for it. Right now team2 is simply set to the match number. After a win, "Next match" does not move on to the next drawn opponent. Quitting from the match-end screen leaves the tournament's match counter and team list stale. The next tournament would then start mid-bracket.

Today the levels menu sets ControllerScript.team2 straight from GameModeManager.tournamentMatchNumber. That only works if the draw happens to follow the team list order. The match-end menu's nextMatchButtonClicked only resets the time scale and goes to the versus menu. It never advances the match number or picks the next opponent. QuitTournament resets the sudden-death statics through GameConstants.SuddenDeathQuitAndResetStaticVariables, but it leaves the tournament counter and the tornamentPlayingTeams list alone.

I'll resolve team2 by searching for the team number whose name, via ControllerScript.getTeamNameInt, equals the drawn entry in tornamentPlayingTeams for the current match. That way it works whether the mode counts from 0 or 1, and doesn't need index arithmetic. The next-match handler will increment tournamentMatchNumber and then resolve team2. Quitting will also call tournamentQuitAndResetStaticVariables. The search has no upper bound, so a name that is not present would loop forever. The drawn list probably only holds valid names, but that still needs a look. Tests should check three things. The versus menu should show the drawn team name. Next match should go from match 1 to 2 against the third drawn team. Quit should leave the counter at 0 and the list empty.